On tablets the settings screen fills the whole display instead of opening as a dialog scaled to nine tenths of the screen. Wider screens should get the scaled dialog, and a test should keep it from regressing.

The dialog base activity already sizes wider screens in OnCreate, so a 1600x2560 portrait screen should give a 1440x2304 dialog. OnStart, though, calls Window.SetLayout(-1, -1) unconditionally, and it runs after OnCreate, so the scaled size is overwritten and the dialog fills the screen every time. Dropping the OnCreate scaling would fix nothing. The cleaner fix is to make OnStart fill the screen only when IsLessThanPhoneWidth holds, and leave wider screens with their OnCreate size. The OnCreate comment then has to say that phone-width screens are filled in OnStart.

For the test, I fake a tablet by setting the system DisplayMetrics width, height and density to 1600, 2560 and 2. At density 2 that is probably well past the phone-width check. I then open settings and assert that the window attributes are 1440 by 2304. The phone metrics must be restored in a finally block, so a failure doesn't leak tablet metrics into later tests.